The material tank page in the menu is only partly built. Its head exists, but the rest of the page is missing. There is no effect when materials are taken, no window listing the materials taken with their counts, no tap hint, and no reward list window for the god levels. Opening the tank therefore leaves gaps, and any code that looks up those objects finds nothing. The tank page should be complete, with those parts present and wired to the right components, so that the tank works like the other menu pages.

The GUI setup routine builds the menu pages one at a time: deck unit details, deck organize, then craft, each through its own Make step. The tank page has only its head, which the home town step creates. The remaining objects under "MenuPanel/Tank/UI_Hometown_Tank/" are never created: the AcquisitionEffect flashes and balls, the MaterialDetail close button, the three Icon/Number labels, and UI_FingerTap. The reward list window under SharePartsPanel is not created either. That is the gap to fill.

I'll add a MakeTank step called right after MakeCraft and follow the pattern the file already uses. MakeAll takes path strings with an optional ": Component" suffix, and single Make calls handle the odd cases. The three number labels follow a numbered pattern, so I'll build them in a loop from 1 to 3. The reward list window starts hidden, so I create it first and call SetActive(false) on it. After that I build its children: a TweenScale on List, the scroll view with UIPanel, UIScrollView and UIGrid, one template row Item00 with Level and Exp labels, the scroll bar and its foreground sprite, and the BlackPlate button. I attach CTankRewardListWindow last, once the children it probably looks for already exist. I'm assuming Make returns the GameObject, since the code calls SetActive on its result. That needs a check.

CTankRewardListWindow and whatever drives the tank page probably have to be written or changed in other files. A test should build the GUI and confirm that each tank path resolves with the expected component, that the reward window starts inactive, and that exactly three Number labels exist.